When the program is started with a book file as its argument, the book loads, but its save path then gets replaced by the default desktop path plus the global title. Saving afterwards writes to the wrong place. A book opened at startup should keep its own save path.

At startup the code creates the two pattern bitmaps and pulls the file name out of Command() with ExtractString. If a file was given, it probably loads the book through LoadMiniBook, which sets SavePath to that book's location, and redraws with Draw2Pict. Only after the load block does it assign SavePath = DesktopFolderPath + GlobalTitle. That late assignment always runs, so it overwrites whatever path the loaded book set. This is why saving lands in the desktop folder under the default title.

The fix is to give SavePath its default before the command-line handling, not after it. With no file argument the default still applies. With one, the loader's value wins. I could instead guard the assignment with a check on DeskFileName, but the default-first order is simpler. It also holds if LoadMiniBook fails partway, as long as it leaves SavePath alone in that case, which I still need to confirm.

One catch is that GlobalTitle must already hold its default before the command-line handling, not only once loading has run. I need to check where it is set. A test should start with a file argument and check that SavePath matches that file. With no argument, SavePath should still be the desktop folder plus the title.